When the result dispatcher cannot build a connection to the scheduler server, queued results seem to be abandoned instead of retried. A node that finishes work while the server is unreachable should still deliver its results once the server comes up, so batches are not left open.

In the dispatcher's send loop, when SimpleSchedulerClient.BuildWcfClient returns null, the code simply breaks out. Probably this leaves the loop without raising any error, so whatever retry handling exists for communication failures never runs and the queued ResultQueueItem entries just sit there. I'd rather treat a null client as the same kind of failure as a refused connection: throw a CommunicationException with a message pointing at the address ("Error connecting to server: check address"). The surrounding handling, which I still need to check, then probably treats it like any other failed attempt and tries again later, instead of needing its own path for this case. That also needs the System.ServiceModel using.

The test should pin down the real situation. Enqueue a success result for a batch that has been handed out, start the dispatcher while nothing is listening, wait long enough for the first attempt to fail, then start the server and assert that TotalBatches drops to zero within a generous timeout. GC.SuppressFinalize keeps the dispatcher's finalizer from getting in the way, and Stop in a finally block keeps its thread from leaking into other tests.